The level-complete routine in this tap-match controller is hard to read. Its locals have generic names such as list, flag, flag2, flag3, family2 and tile_Variety. The same tile is held under two names inside the solve loop. The variety-tile query copies its result into a new list twice, and the level-log call is spread over a run of one-use temporaries. I want the routine cleaned up so each variable says what it holds and the redundant steps are gone. Gameplay, logging, mission notifications, sounds and the rate-app prompt must behave exactly as they do today.

Right now the routine collects every non-removed Tile_Variety from Level.Instance.tiles. It orders them by the negated index of their iconNumber in levelCompleteIconNumbers, then calls ToList twice in a row, where the second copy adds nothing. Each Tile_Lock may then add its surrounding tiles to that list by ref. This only happens when the tutorial is done or the list is empty. The loop then walks the list. A null entry breaks it. A Tile_Block is solved, and at index 0 it plays the solved sound. A plain variety tile gets a particle, a level-log entry, two mission notifications, a solve or force-remove inside CatchErrorWrapper, and a sound. A Tile_Lock is opened. Later come the tutorial tile generation, the rate-app check and the victory sound.

The problem is names, not logic. The loop variable tile_Variety is immediately re-bound to varietyTile in one branch, so a reader has to check that the two are the same object. The names flag, flag2 and flag3 hide that they mean "back or reshuffle skill owned", "every fifth completed level" and "rate app available". I plan to rename these to varietyTiles, lockTile, tile, backOrReshuffleOwned, fifthLevel, rateAppAvailable and soundFamily. I will drop the duplicate ToList. I will also fold the six LevelStackController reads and the cached Memory instance straight into the LogUpdateLevel argument list.

I am deliberately not touching the odd behaviours that the existing comments describe. Block tiles can be triggered a second time. A null entry stops the loop early. The tutorial loop generates lockTilesCount + 1 tiles. Whether any of those should change is a separate question, and mixing it into a rename would make both harder to review. The comments stay as they are. The `is Tile_Variety` test on an already Tile_Variety-typed variable also stays, because reshaping the branch order is outside this scope.

I need to check that the renames and inlining don't change semantics. Inlining the log arguments keeps the same reads in the same order. C# evaluates the receiver first and then the arguments left to right, and the original locals were assigned in exactly that sequence. So nothing shifts unless a getter has side effects, and even then the order matches. The delegate passed to CatchErrorWrapper used to capture varietyTile, a local scoped to that branch. It will now capture tile, which is declared inside the for body, so each iteration still gets its own captured variable. If the wrapper defers execution, it sees the right tile. Removing the second ToList leaves a fresh list either way, so passing it by ref to listSurroundingTilesByLockTileId behaves the same.

Nothing else should need changing, since every renamed identifier is local to this method. It's probably still worth a quick search to confirm no other code relies on these names, for example through reflection or string lookups.

For tests, I would pin the observable behaviour before and after. That means the number and order of TriggerSolve calls, including the second trigger for block tiles. It means the solved sound fires only when a block sits at index 0, and that LogUpdateLevel receives the same pack, level, stack, back, reshuffle and undo values. Both mission notifications should carry the tile's iconNumber. Tiles whose parent is a Tile_Lock should be force-removed rather than solved. Iteration should stop at the first null entry. Tutorial generation should produce lockTilesCount + 1 tiles, choosing the variant by the back-or-reshuffle ownership. The rate-app path should run only when completedLevelsCount modulo 5 is zero and rating is available.